When a bobblehead's head is rebuilt, for example when the config is replaced or the head part is swapped, the head root does not land in the same place every time. The head seems to creep further from its attachment point with each rebuild. Parts that get destroyed during a rebuild also seem to stay registered as if they still existed. The head should land in the same spot after any number of rebuilds, and destroyed parts should no longer be tracked.

Right now, whenever a head part is created or replaced, `m_headRoot.position` is set straight to the world position of the head's own Head locator. That only works once. The head is probably parented under `m_headRoot` (worth confirming), so its locator moves whenever the root moves. Each later placement then starts from an already-shifted root and adds the locator's offset again, so the head drifts further with every rebuild. To fix this, the root has to go back to a fixed starting point before it is placed. I will record the root's `localPosition` the first time a head is placed, reset to that stored value each time, and only then snap to the locator. Both placement sites, the initial build and the in-place update, will share one helper so they cannot diverge. The stored base assumes nothing moves the root before the first placement; that is probably true, but it needs a check.

Separately, in the rebuild loop, parts whose GameObject gets destroyed are left in `m_parts`. Later lookups could then reach a destroyed object, so those entries also need removing from the dictionary. A test should rebuild the head several times and check that `m_headRoot` ends up at the same position every time. It should also check that `m_parts` no longer contains any part that was destroyed.